The warning dialog models (the plain warning, the no-cancel variant and the one carrying a link) cannot yet be shown through the customizable dialog window. Opening one gives no populated view: no title, message or button labels, no way to confirm or dismiss, and no clickable link. Each model needs a working, labelled dialog so callers get a real yes/no answer back.

Right now CustomizableDialog has only its parameterless constructor, which just calls InitializeComponent. Nothing ties a DisplayWarningDialog model to the window, so its title, message and OK/Cancel labels never reach the controls. The sibling CancelDialog is getting a model-taking constructor in the same spirit, so I mirror that shape here. The constructor chains to this(), sets DataContext to the model, uses a 400 by 220 size, and copies Title and Message into Dialog_Title and Dialog_Message. I make Button_2 the default confirm button, setting DialogResult to true on click. Button_1 becomes the cancel button, so closing with it gives false without a handler. When CancelLabel is null, as the URL variant's clone in the tests shows, I collapse Button_1 instead of leaving an empty button.

For the URL subtype I use a pattern match and not a separate view. I build a Hyperlink from LinkText and Url, append it to Dialog_Alert1 and make Alert_Stack visible. Navigation opens the link with Process.Start and UseShellExecute set to true, because a bare Process.Start on a URL probably fails on newer runtimes. A test should check that the no-cancel model hides Button_1, that the default button confirms, and that the link appears only for the URL model.